When a section-style file is loaded, the final bracketed section is silently dropped. Only sections followed by another header ever reach the list. The last section, such as the net-assets total, should be kept like every other, because downstream output depends on it.

The loader reads the file line by line. A line wrapped in brackets marks a new section header. At that point the record built for the previous section is stored, and a fresh cinfo is started. Data lines call cinfo.SetValue with the current header. So a record is only stored when the next header arrives. Once the loop ends, the last section's cinfo is never added to this.list, and the final section in the file is lost.

The direct fix is to flush cinfo after the loop, with the same kind of check the in-loop store probably uses. A test pins this down: load the sample file, assert the total count, and check that the last entry keeps its section name and values. There are two edge cases. A file with no headers leaves cinfo null, so the check must be null-safe. An empty section name should not be added. I also update the comment so it describes both store points.